The ticket refund actions write their error history entries synchronously. This happens when a refund fails and when a tax refund fails, and it covers both the per-ticket failure paths and the outer catch blocks for postpone, fatal and break-processing exceptions. Each of these handlers is an async method that already has a cancellation token, yet the write to the history store blocks the thread and cannot be cancelled. The history writes should be awaited and should honour the action's cancellation token, like the rest of the async GDS work around them. The resulting history event, action state and returned tickets must not change.

Today, in this file, every refund failure path assigns `result.HistoryEvent` from a synchronous `HistoryItemTicketsRefundError.Record(...)` or `HistoryItemTicketsTaxRefundError.Record(...)` call and puts an explicit `(HistoryEvent)` cast in front of it. These calls sit inside methods that already await GDS operations such as `RefundTicketTaxesAsync(context, toRefund, usePnr, ct)`. The `ct` is in scope at each of them. So while the rest of the method yields, recording the error blocks the thread on the data layer, and cancelling the action does not reach the write.

The wider effort is to move history recording to async. I can see history item classes gaining `RecordAsync` overloads that forward to a base `RecordAsync(context, Id, ItemClass, gdsSession, data, ct)`. Callers such as `GdsIgnoreAction`, `GdsSmartRefundTicketsAction` and the workflow error handling already await them with `ConfigureAwait(false)`. `GdsSmartRefundTicketsAction` awaits `HistoryItemTicketsTaxRefundError.RecordAsync(context, gdsSession, allToRefund, ct: ct)`, so the tax refund item probably already has an async overload that takes the ticket set. I still need to confirm that `HistoryItemTicketsRefundError` has matching `RecordAsync` overloads for both the ticket-enumerable form and the string-error form. If it lacks them, I add them beside the synchronous `Record` methods, with `ct` as an optional last parameter.

At each failure site I replace the sync call with an awaited `RecordAsync`, passing `ct: ct` and adding `.ConfigureAwait(false)` to match the rest of the codebase. I pass the token by name because these overloads put other optional parameters before it. The awaited call returns `Task<HistoryEvent>`, so the cast no longer has a purpose and I drop it.

I keep the synchronous `Record` methods rather than deleting them. Other, non-async callers probably still use them, and removing them would widen the change. I also don't wrap the sync call in `Task.Run`: that would only move the blocking to another thread, and the token would still not reach the write.

Edge cases come next. Several of these sites are inside `catch` blocks, including the outer `PostponeNeededException`, `FatalFunctionCallException` and `BreakProcessingException` handlers. C# allows `await` in catch blocks, so that is fine. If `ct` is already cancelled when a failure is recorded, the awaited write may throw `OperationCanceledException` out of the catch. The sync path could never do that. I accept it, since the workflow is being cancelled anyway. The state assignments must stay exactly as they are: `InDoubt` when the ticket loop gives up or `RefundTicketTaxesAsync` returns false, `Postpone` for postpone and break-processing, `Fatal` for fatal. In the refund-loop block, `result.TicketsToRefund = allToRefund.ToArray()` must stay as it is. The history write must also stay ordered after the ticket `Error` assignment, so the ticket `Error` text set just before is still captured in the recorded data. I leave the `(Travel.DataFabric.Gds.GdsSession)` cast on `gdsSession` in the outer catches alone; it is needed to reach the right overload.

For tests, I would make one refund fail and check each exception type and the false tax-refund result. The returned `HistoryEvent` should be non-null and of the refund-error or tax-refund-error item class. Its data should carry the per-ticket `Error` set from `GdsError ?? Reason` or from `Message`. The state should match the sync version. I would also cover the case where a cancelled token during an error path surfaces as cancellation rather than a lost history entry.